A video channel that plays the main stream from an SMSNet network device cannot be opened. Its connection settings are looked up among the auxiliary channel entries, but the main stream has no such entry. The connection it should use is the one held in the video settings themselves. The main stream should connect with that configured address, just as auxiliary channels use their own. It should also report an unreachable or invalid address in the same way.

The `CustomDeviceSettings` property always indexes `Settings.auxVideoChannels[refNr]`, for reading and for writing. When `refNr` is `FilterGraphVideoChannel.MAINSTREAM` there is no matching entry. The lookup probably throws or returns the wrong channel's data. For the main stream, the address that matters is `Settings.MJPEGCamConnectionSettings`. So the getter should return that object when `refNr` equals `MAINSTREAM` and keep indexing the aux list otherwise. The setter should only write into the aux list for real aux channels. There is no slot to write into for the main stream, and I don't want to overwrite the camera connection from here.

The SMSNet branch of the load path requires `CustomDeviceSettings` to be a `StreamSettings`. If it is not, it replaces it with a fresh `StreamSettings`. The main stream's connection object is probably not a `StreamSettings`, so that check would throw it away. I'll loosen the check and the cast to `IStreamingConnection`, which offers the file name and `NetworkAddress` this code needs. The same applies to the `VFW_E_CANNOT_CONNECT` branch, which reads `NetworkAddress` to build the log message. I still need to confirm that both `StreamSettings` and the type of `MJPEGCamConnectionSettings` implement that interface. One case needs a look: if the main stream's connection is null or of another type, the replacement is not stored, because the setter ignores the main stream. The following read would then give null again.

A test should build an SMSNet main-stream channel with a known `MJPEGCamConnectionSettings` address. It should check that this address is the one used. It should also check that writing `CustomDeviceSettings` for the main stream leaves the aux channel list untouched.